The view code is being moved onto GrapeCity's GcSpreadGrid, but the discount calculation in GenkaisoNebikiCal still reads and writes cell contents through a Data accessor that the GcSpreadGrid cell type probably does not provide. As long as that holds, the method will not build against the new grid, and the discount display values cannot be set or read. The calculation should work exactly as before on the new grid. The two NEBIKI_HYOJI cells start at "0%", rows without a value are skipped, and an "Infinity" value forces both discounts to "0%".

GenkaisoNebikiCal builds a GcSpreadGrid, casts its Cells to SpreadGridArea, and accesses cells by row index and column name. Everything goes through a Data member. It writes "0%" into UdtIOMeisaiDetail__NEBIKI_HYOJI__0 and __1. Then it loops over MeisaiView and skips rows whose MEISHO_CD equals the MyThumbnail setting. For each remaining row it checks the cell in the column named by row + 5: null means skip, and "Infinity" means both meisaiHaofu and meisaiSofu become "0%". Otherwise both values are copied from the two NEBIKI_HYOJI cells via ToString.

The problem is the accessor, not the logic. This code was written against a spread API whose cells hold their content in Data. The rest of the views are moving to GcSpreadGrid conventions: ShowCell instead of BringRangeToView, Cell instead of InputCell, CellCollection instead of Cells. Under those conventions a cell's content is probably read and written through Value. I plan to switch every Data access in this method to Value: the two initial writes, the null check, the "Infinity" comparison, and the two reads. Cell addressing and the SpreadGridArea cast stay as they are. I am not adding a wrapper or extension property that mimics Data. That would keep the old API's vocabulary alive while the sibling files adopt the native members directly.

Edge cases to keep intact: the null check must come before the ToString calls, or empty cells will throw. The comparison with "Infinity" depends on how Value's ToString renders whatever is stored. If the grid stores a double, its string form should be checked so the match still fires. Whether the SpreadGridArea cast and the string-keyed indexer are correct for GcSpreadGrid's Cells also needs a look. If they do not carry over, the method will not compile.

Other files that still use Data, BringRangeToView or InputCell need the same treatment. A test should pin down three things. After the two initial writes, both discount strings read back as "0%". A null cell in column row + 5 skips the row. An "Infinity" value yields "0%" for both discounts.